The two tests for the document tab context menu each repeat the same setup code: they create three DockContentEx documents titled "用户", "角色" and "部门" and show each one in the DockPanel. Because of this duplication the tests are harder to read and must be edited in two places whenever the setup changes. I want that setup to live in one place so both tests share it, without changing what either test checks.

Both tests build a form and a DockPanel. The first panel uses Dock = DockStyle.Fill and the second uses DocumentStyle.SystemMdi. After that, both run the same block: they project the three Chinese titles into DockContentEx instances, turn them into an array, and show each instance in the panel. The assertions then depend on that array's order. The first test closes docs[0] and expects panel.Documents to hold docs[1] and docs[2]. The second test checks Visible flags by index. So any shared setup has to keep creation order and has to hand back the array itself, not just show the documents.

I'll move the block into a private static helper in the test class. It takes the DockPanel and returns the DockContentEx array. Each test then assigns its result to docs. The panel configuration and form handling are the parts that actually differ between the tests, so they stay inline. Passing the panel in, rather than creating it inside the helper, keeps those differences visible where each test is written. The helper should only show documents after form.Show(), just as the tests do now. Nothing outside this file needs to change. The existing assertions remain the check that behaviour is unchanged, and no new test is needed for a pure refactor.